The domain enums now use one consistent PascalCase naming: `Duration.Day`, `BloodPressureCondition.Normal`, `Low`, `Light`, `Heavy` and so on. The blood pressure screen still uses the older member names, such as `Duration.daily`, `normal`, `caution` and `highBloodPressure`, so it no longer compiles. It should use the current names and keep the same behaviour.

This screen sets `model.DurationType = Duration.daily` before `updateView`, so the chart and the duration label describe one day. It also maps blood pressure conditions to past-status drawables with a switch over `normal`, `low`, `caution` and `highBloodPressure`, and falls back to the normal icon in the default case. Those members no longer exist. Other screens are being moved to `Day`, `Month` and `Year`, and the new condition view keys its figures on `Normal`, `Light`, `Middle`, `Heavy`, `Low`, `VeryLow` and `Unknown`.

I rename the references and do not redesign the switch. `caution` becomes `Light`, which keeps the warning icon. `highBloodPressure` becomes `Heavy`, which keeps the high-blood icon. `Middle`, `VeryLow` and `Unknown` get no case, so they reach the default and show the normal icon. That probably needs a look, because `Middle` might be better shown with the warning or high icon. A test should check the icon for each enum member and that the duration is still a single day.